The program only knows one Eurocode 2 norm. Projects for Italy need their own EC2 variant beside the German one, and the failure-mode naming is moving to a general "steel failure" value in place of N_SA. CalHCC has to keep working with both. Both EC2 variants should still give the same norm code in the exported data, and information 3001 should behave as it does today.

CalHCC switches on _Norm in two places to fill an output array. The first writes a(6) and the second writes a(1). In both, Data_Element.eNorm.EC2 maps to "1", while ETA and EOTA_TR20_2012 map to "2". Once the single EC2 member becomes EC2_GER and EC2_ITA, these Case lines stop compiling. If only one of them were kept, the other norm would fall through and get no code. Both national variants rest on Eurocode 2, and the downstream format probably only tells EC2 apart from ETA, so I list both members on the existing Case and keep the code at "1". I could add a separate code for Italy, but that would change what the consumers of this array receive, and nothing asks for that. I also want to search the rest of the project for any other Select Case or comparison on eNorm.EC2, because those need the same treatment.

The information 3001 check uses eFailureMode.N_SA on both the MONTAGE and the END_CONDITION results of _SelectedBolt. That value is becoming Steel_Failure, so I swap it in both conditions and update the comment with the new name. The rest stays the same: the check_ab_ar geometry check on the caption, the H/MH type check, and Bew_Zug = 0. A test should confirm that EC2_GER and EC2_ITA each produce "1" in both arrays, that ETA still produces "2", and that 3001 is suppressed whenever either state is governed by steel failure.